Pictures inserted into generated XLSX reports are stretched to fill their cell. Today each picture is pinned to both its own cell's corners, so its shape follows the cell's width and height, not the image's own proportions. Logos and photos come out distorted whenever the cell is not the same shape as the image. Pictures should keep their scaled size and aspect ratio, with a small inset from the cell's top-left corner. They should still move with their cell when rows or columns shift, but not resize when it does.

Right now `CreateImageAnchor` builds a `TwoCellAnchor`. Its `FromMarker` is the picture's own cell (0-based, from the 1-based row and column) offset by `paddingEmu`. Its `ToMarker` is the start of the next column and row with negative `paddingEmu` offsets. `EditAs` is set to `OneCell`. The rendered box is therefore whatever the cell measures, minus the padding. The `imageWidthEmu` and `imageHeightEmu` values are passed in but never decide the picture's extent on the sheet. That is the cause of the stretching: whenever the cell's proportions differ from the image's, Excel squashes the picture to fit.

The method already receives the scaled width and height, so the natural fix is a `OneCellAnchor`. It keeps the same `FromMarker` and adds an `Extent` with `Cx` set to the image width and `Cy` set to the height. A one-cell anchor moves with its cell and never resizes when rows or columns change, which is the behaviour `EditAs = OneCell` was trying to give. That makes the `EditAs` assignment redundant, so I drop it, and I rewrite its comment to describe the anchor type instead. One alternative would be to keep the two-cell anchor and compute a `ToMarker` from real column widths and row heights. That means knowing sheet geometry this method doesn't have, and it still breaks when someone resizes a row. `ToMarker` then goes unused, so its alias goes, and the return type changes to `OneCellAnchor`. Callers should be checked to see whether they rely on the `TwoCellAnchor` type. The call site near `AddImagePart` probably just appends the anchor to `worksheetDrawing`, but that still needs a look.

Edge cases: the padding now only insets from the top and left. If the scaled image plus padding is wider or taller than the cell, the picture spills into neighbouring cells instead of being clipped or shrunk. That is worth confirming against how rows are sized for the rows that received pictures. The padding comment at the call site should also say it is a top and left inset, not one on each side.

A test should open the generated drawing part and check three things. Each picture uses a one-cell anchor. Its from marker has the expected 0-based column and row and padding offsets. Its extent equals the scaled width and height in EMU, so the aspect ratio matches the source image.